The only check that the app carries a failed server call back in its result uses an address where nothing listens, so it exercises a made-up "service unavailable" answer, never a real error response. I want a check that an actual server's error answer, such as an unauthorized reply, reaches the caller with its status and reason intact.

Today the single test in RestServiceTests points UserURL at a port where no server listens, calls LoginModel.GetSchoolToolApplicationInfo, and expects a ResponseMessage with ServiceUnavailable and a non-empty reason phrase. That pins down only the connection-failure path, where the status is probably produced by the client itself. It never shows that when a server really answers with an error, the result keeps the status and reason that server sent. The refused-connection case is now covered from the user's side by the new login test that expects "Connection refused" under the URL field, so I can retire this one and test the real-answer path instead.

I start the in-process SchoolServer on port 0 so the OS picks a free port, read the chosen port from server.Urls, and set UserURL to that https address. TestSetup now trusts the server certificate early, so TLS works. Calling HomeModel.GetHomeDetail without logging in should give Unauthorized, and I assert that status plus a non-blank ReasonPhrase. The server must stop in a finally block so a failed assertion doesn't leave it running.